The Online entry in the main menu does nothing today. Players should be able to host a game on a chosen level, or join one by address, over a port kept in their settings. A hosted game should start with a couple of bots so it isn't empty.

The config class holds settings for local deathmatch, including LocalLevel, FragLimit and MPBots. MPBots has no initializer, so it defaults to zero. Nothing here describes an online game: there is no port, no level to host, and no address to join. The menu's Online case is still a TODO. The new TCP link reads GameConfig.Port on both the host and client side, so the port has to live in the config, and I'm defaulting it to 14242. I'm adding OnlineLevel separately from LocalLevel so the two choices don't overwrite each other. JoinAddress defaults to 127.0.0.1, which lets a local join work with no typing.

OnlineLevel starts out null. The menu fills it with the first local level when the Online screen opens, so it won't reach QuasatiaGame as null as long as there is at least one local level. I'm setting MPBots to 2 so a hosted server has bots from the start. The test expects exactly two BotPlayers on the host, then one after RemoveBot, and it also checks that the client shows the "removed from game" line. Whether MPBots is applied elsewhere, such as in local deathmatch, is something I still need to check.